In the smoothing test of TopologyTests, the set that records which smoothing function the random mode picked is declared far from where it is used, before the loop over the deterministic functions. There is also a stray extra blank line before the fault-path section. The test should read plainly, with each variable declared where it is first needed.

Right now the test builds `targets`, the expected locations of each centre under kernelCenter, spring and angleWeightedSpring. It declares `used` as a HashSet(Of Integer), and only then loops over the deterministic functions on copies of the TIN. `used` is never touched in that loop. It is filled only after the seeded call to `smoothNodes` with `eSmoothFunc.random`, where each centre's new coordinate is matched against its row of `targets` within 1e-9. Declaring it up front suggests the deterministic loop feeds it, which it doesn't.

I'll move the declaration to just after the random smoothing call, right before the loop that fills it. Because the deterministic loop never refers to `used`, scoping it later changes nothing about what the test checks. I'll also drop the doubled blank line before the "faults on the jobs' paths" banner. There is no behaviour change, so no new test is needed; the existing test should pass exactly as before.